The group delay call in the dispensing code ignores its return value, unlike the other group calls. A failed delay insertion passes silently, and the dispensing path runs with wrong timing and nothing in the logs. Delay failures should be reported through the normal error handling.

Right now the method turns delayTime from milliseconds into microseconds and builds a YKM_CrdDelayConfig with delay_us and mark. It then calls ProCon.YKM_GroupDelay(GroupIndex, config) and drops the result. A comment there says the result is not checked, unlike the other group calls. So a controller-side failure, such as a bad group index or a full buffer, is invisible. The obvious fix is to do what those other calls probably do already: pass the return code to PLC.Data.PLC.ErrProcess with the function name "YKM_GroupDelay" as the label. That keeps reporting consistent, so I don't write separate checking or throwing code here.

This leaves the cast as it is. A fractional microsecond value is still truncated, and a negative delayTime still gives an undefined uint value. That is a separate issue. A test should mock a non-success return from YKM_GroupDelay and check that ErrProcess sees it with the "YKM_GroupDelay" label. I need to confirm what ErrProcess does on failure, for example whether it throws or only logs, since callers may depend on that.